The realtime manager's GUI helper class no longer builds against the current plugin and host API. It still calls a localization method, a UI-thread dispatcher on the manager's context, an account-dependency interface, a connected flag on an account connection's datafeed, and a status setter on IDatafeed, and none of these resolve any more. I want the class to compile again and keep the behaviour that still makes sense: error dialogs, main-menu updates, enabling connection buttons and connection-status logging. Code whose target is gone should stay readable so it can be restored later, but it should not be built.

Right now the class depends on several members that are gone. ShowExceptionDgv gets its dialog title from Localization.GetString("Error"). UpdateMainMenu and DisableDisconnect marshal onto the UI thread through manager.Context.ExecFromUiThread. SetGui2ConnectStatus casts the datafeed to IAccountDependency and then runs an entry from an image controller's Methods2Items on the UI thread. DisableDisconnect reads AccountConnection.Datafeed.IsConnected. UpdateConnectionStatus writes DISCONNECTING back into datafeed.DatafeedConnectionStatus. Each of these stops the build, so the work is to bring every call site in line with what exists today.

Where an equivalent exists, I switch to it. The title lookup becomes Localization.Get("Error"). Dispatching goes through the ExecFromUiThread that the class can reach directly, and I need to check that it runs the delegate on the UI thread the same way the context version did. For the button state, I ask the manager whether an AccountConnection is connected through IsAccountConnectionConnected, which I still need to add or confirm on the manager. The filter stays as it is: only ToolStripButtonColored items bound to an AccountConnection are touched. I prefer the manager query over reaching through the connection into its datafeed, because it keeps the "is it connected" decision in one place.

Some code has no equivalent. SetGui2ConnectStatus drove the old main form's image controller. As far as I know, the status bar's datafeed panel already shows each connection's status images by following ConnectionStatusChanged, so I don't want to rebuild the controller here. ReloadMenuAndStatusPanel has no callers. The write-back in UpdateConnectionStatus cannot compile because IDatafeed has no status setter, and the manager probably raises Disconnecting itself. I could delete all three, or stub them with invented types. Instead I wrap them in #if UNRESOLVED_API with a short comment on each explaining why. That leaves the old logic readable for whoever revisits it, keeps the public method signatures so callers still compile, and avoids fake types.

This changes behaviour at the edges. SetGui2ConnectStatus used to throw InvalidCastException for datafeeds without IAccountDependency, and KeyNotFoundException on the UI thread for a status missing from Methods2Items. It now does nothing, which I think is acceptable because the status bar covers that job. UpdateConnectionStatus still logs every status but no longer changes the datafeed. ShowLimitsOverflow takes a details string, and the limits event args now pass their details through instead of null. DatafeedLimitTypes also gains HistoricalDataRequests and SimultaneousRequestsCount. Whatever formats limits in this class still needs a look to confirm it handles the new flags sensibly.

Tests should pin down three things. First, DisableDisconnect enables exactly the coloured AccountConnection buttons that the manager reports as connected, disables the other coloured AccountConnection buttons, and leaves all other items alone. Second, SetGui2ConnectStatus no longer throws for a datafeed without the old interface or for any status. Third, UpdateConnectionStatus with DISCONNECTING only logs. A smoke test that ShowExceptionDgv and UpdateMainMenu run on the UI thread without errors would also help.